The server run time on the system maintenance "system state" page is wrong on machines that have been up for a while. After roughly 24.9 days of uptime, the days, hours, minutes and seconds can all come out negative. The page should show the true time since system start, split into 天/小时/分钟/秒, no matter how long the server has been running.

Right now GetServerRunTime reads System.Environment.TickCount four separate times and divides each reading down into day, hour, minute and second as ints. TickCount is a signed int of milliseconds since system start, so it wraps negative after about 24.9 days, and every part can then come out negative. Reading it four times also lets the parts come from slightly different instants, so they can be inconsistent. I want one reading, taken as a long, that still counts from system start. Stopwatch.GetTimestamp divided by Stopwatch.Frequency gives whole seconds from the same origin (the monotonic clock under Mono) without the int wrap. It also avoids a server-side boot-time query. I widen day, hour, minute and second to long and compute each from that single seconds value. string.Format takes them as-is, so the output format stays the same.

The doc comment changes too, because its example is now in seconds: 90061 s gives 1天1小时1分钟1秒. A test should pin that split and check that a value beyond the old int limit still gives non-negative parts. Whether the Stopwatch timestamp starts at system boot on Windows as well probably still needs a look.